In the rebuilt scenes, the keyboard and gamepad shortcuts that name an on-screen button do nothing. Pressing the pause key in a run does not open the pause screen. The backpack, item overview, skip turn, skip, reroll and take-items actions do nothing either, and neither do the intro skip and popup close actions. Each of these actions should click the button it is named for, in the start menu and in the game scene, so players can drive the interface without a mouse. A test should prove that pressing OpenPauseMenu in a new run brings up the pause screen's resume button.

The builder assembles the start scene, with the menu, the compendium and the analytics starter, and the game scene, where it reparents the upgrade, recycle and alchemist previews. It never tells any ExposedButton which Rewired action should click it. The buttons exist and respond to the pointer, but their InputAction is left unset. That is why pressing OpenPauseMenu in a run does nothing, and why the other named actions are dead too.

In the game scene the buttons are held directly on fields, so I can assign them one by one. These are game.ExitButton for OpenPauseMenu, game.BackpackButton, game.ClawMachineOverviewButton, and claw.SkipTurnButton. The reward tab's skip, reroll and take buttons live on game.RewardSelectionTabPrefab, so I set them on the prefab, where every spawned tab probably inherits the binding. The reroll button is wrapped, so its inner Button is the thing I bind. A small Bind(int action, params ExposedButton[]) helper that sets InputAction on each button keeps these assignments to one line apiece.

The intro skip and the popup close buttons are different. There can be several of them, spread across both scenes, and some may start inactive. Naming each one would be brittle, so I gather them with GetComponentsInChildren(true). For the intro I take each IntroVideoPlayer's SkipButton. For popups I take the CloseButton of both TabbedPopupWindow and ItemSelectionPopup. The true flag matters, because popups are usually disabled until they are opened. I run this helper over the start menu root and the game root alike, so the same rule holds in both places. If a scene has no intro player, the array is simply empty and nothing happens. Whether any of these components could have a null SkipButton or CloseButton still needs a look, because Bind would throw on a null entry.

The test should start a new run and press OpenPauseMenu. After a short wait it should assert that Game/PauseScreen/ResumeButton appears on screen. That proves the binding reaches the real button and that the button's click opens the pause screen. The other bindings follow the same path, so this one case guards the mechanism.